The scroll viewer now keeps its content area as an aspect-ratio rect (probably an ARRect, so it scales with the screen like the rest of the layout) rather than a plain Rect. The mission preview menu still reads and writes a bare Rect there. The Description tab must still restore the initial content size, and the Tasks tab must still size its content to the level list.

Today MissionPreviewMenu treats tabLayout.scrollViewer.viewer.scrollViewARRect as a Rect. It saves it into _defaultRect at init, assigns _defaultRect back in onDescriptionBegin, and assigns a new Rect of _rowRect.width by count * _rowRect.height when the Tasks tab fills. Since the field now holds an object with a rect member, all three uses have to go through that member. I keep _defaultRect as a Rect and copy the inner rect value. Holding a reference to the ARRect object instead would be wrong. The Tasks tab writes into that same object, so the "default" would silently track every later resize, and Description could never undo it. The parent, alignment and screen position of the ARRect are left alone, so only the size changes.

MissionViewExtension assigns its content height the same way and needs the same .rect access. A test should open Tasks with some levels and check the height is count times the row height, with zero height for an empty list. It should then switch to Description and confirm the rect equals the one captured at init.